The PDF converter no longer builds. Its calls into the shared PDF helpers (page rendering, table extraction and template detection, auto-split, password protection, visual signing) use a namespace and argument names that those helpers no longer have. Because of this, every PDF conversion and PDF tool path is unavailable. I want the converter to compile against the helpers as they are now and to behave as it did before: PPTX slides at 1600, raster pages at 1240, tables limited to 500 pages, the same protect and sign options.

Right now the converter imports PdfRenderHelper statically from TaldeBex.Services.Converters. The class now lives in TaldeBex.Services, so the unqualified RenderAllPagesToPngBuffersAsync call in the PPTX branch cannot resolve. The file already sits inside TaldeBex.Services.Converters, so the qualified PdfRenderHelper.RenderPageToPngBytesAsync call in the rasterising loop probably still finds the class through the enclosing namespace. The named argument targetMaxDim is still wrong there, though. All of these are compile errors, not runtime faults. C# reports an unknown named argument as an error and does not bind it to some other parameter, so nothing has been quietly misconfigured. The code just has to catch up with the current signatures.

Going through each call, I need to match every name to the real parameter. Rendering now takes targetWidth. Some other code in PdfPowerTools uses maxSide, and that also needs to move to targetWidth at its two call sites. PdfTableEngine.ExtractAll takes removeDuplicateGlyphs and maxPages, and DetectTemplate takes autoBand where it used to take singlePageInput. AutoSplitPdfByBlankOrQrAsync takes splitOnBlank and splitOnQr. ProtectPdf takes allowPrint. SignPdf takes normX, normY and normWidth for placement, and signerCaption for the text. I keep the values the same: 1600 and 1240 for rendering, 500 pages, true for both split modes, printing allowed and copying denied, and 0.66, 0.84 and 0.26 with the same caption string.

I could drop the names and pass everything by position, or add overloads in the helpers that accept the old names. Passing by position is risky here because several calls have neighbouring bools or doubles. splitOnBlank and splitOnQr, or the three normalized coordinates, could be swapped and the compiler would not notice. Adding alias overloads would keep two vocabularies alive and leave the helper APIs unclear. Keeping named arguments with the current names keeps the call sites self-documenting, and the compiler checks them.

Some renames may change meaning, not only spelling. I need to look at what the new parameters actually do. The 1240 comment talks about capping the longest side. If targetWidth only limits width, tall pages will come out larger than that comment says, and the comment or the value may need updating. detectTables becoming removeDuplicateGlyphs sounds like a different feature, so I should confirm that passing true is what table extraction wants. The same goes for autoBand in place of the single-page flag: the comment about setting it only when there is exactly one page should still be true with the new semantics. If it is not, I should fix the comment and not keep an inaccurate one.

Nothing else in this file seems to need changing. The other edits landing at the same time, such as the MainWindow call sites and a removed unused using in another service, are separate build clean-ups. I should still rebuild the whole solution to make sure no other caller uses the old namespace or the old parameter names.

For tests, the main check is that the project compiles. Beyond that, a test should render one page through RenderPageToPngBytesAsync with targetWidth and confirm the decoded bitmap's width is no larger than the requested value. That pins down the sizing the converter depends on. Small tests around ProtectPdf (print allowed, copy denied) and SignPdf placement on page zero would keep these option mappings from drifting again without being noticed.